Callers of the helper methods for the Mats model currently have to write the static call form, passing the model or formatter as the first argument, for example `FindNode(model, point)` or `PostModelChangeAction(model, renderer)`. That call style is noisy in editor tools such as the new slab-circle tool, which want to write `model.FindNode(point)` and `formatter.GetAllowedPrecisions(n)`. These helpers should be callable as instance-style calls on the model or formatter. Existing static calls must keep working.

Today `GetAllowedPrecisions(IUnitValueFormatter, int)`, both `FindNode` overloads (one taking a devDept `Point3D`, one taking an `Infrastructure.Data.Point`) and `PostModelChangeAction(MatsModel, IViewportsRenderer)` are plain public statics. Their first parameter is the object they operate on, so making them extension methods is the natural fit. I'll add `this` to those first parameters and leave the bodies alone. The containing class must already be static, which holding public static helpers does not show; I should confirm it is static and isn't nested or generic, because the compiler requires a top-level non-generic static class for extensions. The alternative is to move these into instance methods on `MatsModel`. That would touch the model type and every caller at once, and it wouldn't work for the `IUnitValueFormatter` interface.

Edge cases: extension methods still accept a null receiver. The `Point3D` overload of `FindNode` already checks for a null point and returns null, but the `Infrastructure.Data.Point` overload dereferences the point directly. Callers writing `model.FindNode(...)` should be no less careful than before. Overload resolution between the two `FindNode` versions is unchanged. I should check that no other extension with the same name and signature exists in an imported namespace, which would make calls ambiguous. A test should call each method in both forms, static and extension, and assert identical results. It should also check that `FindNode` returns null for a point that doesn't exist or, in the Point3D overload, for a null point.